The keyboard filter and the docking layout validation in the frame class are hard to read because they compare against bare numbers. The key handling checks the message parameter against 18, 17 and 16, and the dock-many validation passes 0, 1, 2 and 3 to ValidateNeibors. The comments have to explain what these mean. I want these spots to use the existing named values for the keys and the dock bars, so readers can see the meaning without a comment. Runtime behaviour must stay exactly as it is today.

HandleKeyInputFilter compares m.WParam against raw virtual-key codes. It checks 18 for Alt, which moves focus back to m_UserControl when the active top parent is a SizeWnd or null. On WM_KEYDOWN and WM_SYSKEYDOWN it checks 17 and 16 for Control and Shift, which set m_bHasControlKey and m_bHasShiftKey. Further down, the dock-many branch calls ValidateNeibors four times with index pairs 0/1, 0/3, 2/1 and 2/3. Only the surrounding comments say what those numbers stand for. The comments can drift from the code, and the numbers cannot be searched for by meaning.

WinForms already names these keys. Keys.Menu is the Alt key, and Keys.ControlKey and Keys.ShiftKey are the left-or-right modifier codes, which are the values that arrive in WParam. I use those names rather than Keys.Alt, Keys.Control or Keys.Shift. Those three are modifier bit flags, not virtual-key codes, and comparing WParam against them would silently break the checks. The cast to int keeps the comparison against WParam.ToInt32() unchanged. For the dock bars I use DockFloatControl.IDW_DOCKBAR_LEFT, IDW_DOCKBAR_TOP, IDW_DOCKBAR_RIGHT and IDW_DOCKBAR_BOTTOM, which probably correspond to 0, 1, 2 and 3. I still need to confirm their values before relying on this. If any of them differs, ValidateNeibors would clamp the wrong stacks, and that would be a real behaviour change rather than a rename.

After the switch, the comments can be shortened. The Alt comment should name Keys.Menu instead of "WParam 18", and the Control/Shift comment should drop the numbers. The boolean arguments and the call order stay the same. The flag logic and the m_bInSendCmd path are untouched. No other file needs to change, because the enum and the constants already exist.

Testing should show that nothing changed. Pressing Alt inside a docked SizeWnd, or with no dock container active, still focuses the main control. Pressing Control or Shift alone sets the matching flag and does not trigger a command lookup. Loading a saved dock-many layout clamps the neighbour indices on the same four stacks, in the same order, as before.